The test that writes a fake app manifest next to the test binaries names it "AppxManifest.XML" with an upper-case extension. On case-sensitive file systems the code under test probably looks for "AppxManifest.xml" and misses it. The file should use the conventional lower-case name so the test works on every platform.

The test checks GeneralProgramInformation.OS_Version against Environment.OSVersion. It then writes a small Package manifest into AppDomain.CurrentDomain.BaseDirectory. The manifest declares a .xml file type association, the internetClient and removableStorage capabilities, and the serialcommunication device capability. The file name it uses is "AppxManifest.XML". On Windows the case of the extension does not matter. On a case-sensitive file system, a lookup for the usual "AppxManifest.xml" will not find it, so the manifest-driven assertions would probably see no manifest at all. Changing the literal to "AppxManifest.xml" keeps the file contents the same and only fixes the name.

I still need to check how the production code builds the path it reads. If it uses a different casing, that casing wins. Any other test or cleanup step that refers to "AppxManifest.XML" needs the same rename, or a leftover file will linger. The existing assertions on the capabilities then pin the behaviour down on both kinds of file system.